When an issue in the watched source collection is replaced, the mirrored issues list in this workspace service does not change, so the old issue remains and the new one never appears. Replacements should be reflected so that the list stays accurate.

The collection-changed handler switches on the action. Add appends each item in e.NewItems to this.issues, and Remove removes each item in e.OldItems. Both then jump with goto case to the Replace label. That label has no statements of its own and falls through to Move and Reset, which only break. So a Replace event reaches the same empty break and does nothing: the replaced IssueContext stays in this.issues and its replacement is never added.

The fix is to give Replace real work. It removes every old item and then adds every new item, in that order, so a replacement that reuses an item does not end up removed. Add and Remove no longer need the goto and can simply break. Move and Reset still do nothing here. Reset probably leaves the list stale too and needs a separate look. A test should raise a Replace on the source and check that the old issue is gone and the new one is present.